Merging legacy custom properties into the custom dictionary throws when a key is already present. This happens when a key was set through both CustomProperties and CustomPropertyTable, or when the merge runs a second time. The merge should finish without an exception, with the legacy value winning for duplicate keys.

Right now the code builds m_value.m_custom if it is null. It then walks m_legacy with an enumerator and calls Dictionary.Add for each DictionaryEntry. Add throws on any key already in the dictionary, so two cases fail. One is a key set through both CustomProperties and CustomPropertyTable. The other is calling the merge twice while legacy entries exist, which re-adds the same keys. The existing comment even spells out that failure. I'll switch to the indexer assignment. It overwrites, so the legacy value takes precedence, and a repeated call just writes the same values again. I could check ContainsKey and skip, but that would keep the non-legacy value and reverse the precedence. The indexer is also simpler.

StringDictionary lower-cases its keys. A key that differs only by case, such as "Foo" against "foo", probably still ends up as two separate entries unless m_custom uses a case-insensitive comparer. That needs a look. I'll update the comment to match the new behaviour. Tests should check three things: a key in both sources gets the legacy value, calling the merge twice does not throw and leaves the same contents, and the copied keys arrive lower-cased.